The transposed query still checks its own separate "vertical totals" mode, while the rest of the node code now checks a single Totals mode. Requests that ask for Totals can therefore get single-key sub-queries filtered, and those totals then miss values. Totals in transposed results should cover all values whenever totals are requested, as they do elsewhere.

When the task walks TransposedRequest.TransposedParameters, it skips filtering a parameter only if three things hold: CalculateTotalsMode has the Vertical flag, the parameter has exactly one drill-down, and that drill-down is not among Parameters.DrillDowns. Every other parameter gets the filter applied. The grand-total code, the summary-type task, the join code and the derived metric code all now test CalculateTotalsMode.Totals instead of Grand, TotalsByColumns, Rows or DonNotAllowDelete. So a request flagged with Totals probably never sets Vertical. Its single-key totals sub-queries get filtered, and the totals come out narrowed.

I only switch the flag test to Totals. The count check and the membership check stay exactly as they are. I don't add a second path for the old flag, because that would bring back the split the other files just removed. A test should set Totals and check that a single-key parameter outside the requested drill-downs stays unfiltered. It should also check that the same parameter is filtered when Totals is off, and that parameters with several drill-downs, or with a requested key, are still filtered.